When the user points the program's log file somewhere other than the default, the download activity log still goes to the fixed logs folder under app data. It should be written next to the configured log file, so both logs stay together where the user expects to find them.

Right now `DownloadActivityLog.FilePath` is static and always resolves to `AppSettings.AppDataFolder`/logs/downloads.log. It ignores `_settings.LogFilePath`, so a user who moves the main log finds downloads.log left behind. The fix is to derive the folder from `Path.GetDirectoryName(_settings.LogFilePath)`. That needs the instance's `_settings`, so the property can no longer be static. I could hard-code a settings lookup in a static helper instead, but the class already holds settings, and an instance property reads the current value each time. If the directory comes back null, for example for a bare root path, I fall back to `AppDataFolder`.

Callers that use `DownloadActivityLog.FilePath` statically, such as an "open log" button, will break and need to go through the instance. I also need to check that whatever creates the folder before writing still does so for the new location. The doc comment should say "beside the program's log file". A test should set `LogFilePath` to a custom folder and assert that `FilePath` lands in that folder, and should cover the null-directory fallback.